The edge-marker code stores the result of EdgePlacement in a local called onScreen, yet the arrow logic treats that value as "the marker is pinned to the edge". The name reads as the opposite of what it means and invites mistaken edits. The name should say what the value means, with behaviour unchanged.

Right now each marker takes a pooled entry, runs the viewport point from camera.WorldToViewportPoint through EdgePlacement with the margin, and gets back a bool plus the placed position. It anchors marker.root to placed. It then calls SetActive on the arrow with that bool and rotates the arrow by the atan2 of placed minus the screen centre. The comment beside the arrow says it shows only while the marker is pinned to the edge. So the bool is probably true when the target is off-view and clamped, which is the reverse of what onScreen suggests. Anyone reading SetActive(onScreen) would think the arrow appears for visible targets. They might "fix" it by negating it and break it.

I'm renaming the local to pinnedToEdge so the call site and the comment agree. I'm keeping the value and its uses as they are instead of flipping the bool to fit the old name, because flipping would mean touching EdgePlacement's contract and every caller for no gain. The rename is local, so nothing else in this file depends on it. I should still check that EdgePlacement's own return documentation uses the same wording. A test should pin down that the arrow is active for a target outside the viewport or behind the camera (negative z), and inactive for one well inside the margin.